Two behaviours in the service request flow have no test coverage. First, an engineer who taps Resolve without marking a visit is refused, but this is only checked when the request has no FOC value at all. A request with FOC explicitly set to false should be refused the same way. Second, when a customer gives a low rating, picks a reason and then raises the rating to 5 stars before submitting, the request should close with the 5-star thank-you and a 5-star rating. The abandoned low-rating reason must not end up in the saved comments.

The resolve-refusal test builds an "In Progress" request with the Request helper and passes nothing extra, so FOCRequested is never set. Tapping Resolve then has to show the Resolve_Before_MarkMyVisit toast. That covers a missing field, not an explicit false. The app probably reads it as a nullable or truthy check, and a regression that treats "present but false" differently would go unnoticed. I'm turning the test into a theory over a nullable bool. Null keeps today's request with no extras. False passes FOCRequested = false through the helper's extra argument. Both cases must produce the same toast.

The low-threshold rating test sets the stars to LOW_RATING_THRESHOLD and picks Feedback_not_solved. It checks that Submit stays disabled until a description is typed, then submits. It expects the Dear_x + Tu_3 dialog and a row that is Resolved with rating 2 and comments of the reason, " - ", and the description. What it doesn't exercise is the customer changing their mind. Once the reason picker has a value, raising the stars could leave that stale reason attached, or keep the request in the low-rating path.

I'd rather not write a near-copy of the test. A bool parameter, raisedAfterTheReason, reuses the same setup, and only the raised case bumps the stars to 5 after the reason is picked. In that case the dialog must carry Tu_5 instead of Tu_3. The row must be Closed with rating 5, and the comments must be exactly "Still trips", with no Feedback_not_solved prefix. The un-raised case keeps today's expectations so the low path stays pinned.

The edge cases worth pinning are the ordering (the reason is chosen first, then the rating rises) and the exact comment text. If the app code doesn't already drop the reason when the rating leaves the low range, the rating page will need a fix. I still need to check how the comment string is put together there.